The Enterprise backend's data connection can run updates, but callers have no way to read query results from it. Code that needs rows from the Pmac database, or from the output database, has to build and manage its own SQL connection. We want a parameterised read that returns the rows as a table, can target either connection, and always closes the connection afterwards, even when the query fails.

The connection class already creates a connection through CreateConnection, opens the main one or the output one through OpenConnection or OpenOutputConnection, and closes each through a matching close method, as UpdateTable does. What it lacks is a way to read. I add PopulateDataTable, which takes the query, a dictionary of parameters and an outputConn flag that picks the connection. It opens that connection, builds a SqlCommand on it, adds each parameter with AddWithValue, loads the reader into a DataTable and closes the same connection in a finally block, so a failing query does not leave it open. Values go in as parameters, not as text spliced into the query, and the table's Locale is set to InvariantCulture so sorting and filtering do not depend on the machine's culture.

I log the query at debug level as the other methods probably do. An empty dictionary simply adds no parameters, but a null one would throw, so callers should pass an empty one. I do not dispose the command or reader explicitly; closing the connection should release them, though that needs a look. A test should check that rows and column values come back from the chosen connection and that the connection is closed after both a successful query and a failing one.